The LCwd diagnostic identifier checks hardcode the 32-item cap as a bare literal. The same cap is repeated across the diagnostic and treatment code, next to other repeated limits such as the three-round attempt bound. The cap should be defined once and shared, so the limits cannot drift apart when one is changed.

In CwdDiagnosticBoxProtocol, the method that normalizes an identifier collection sorts it ordinally. It rejects the collection when it is empty and emptiness is not allowed, when it has more than 32 entries, when any id fails CodexDiagnosticPackageFactory.IsSafeId, or when there are ordinal duplicates. The JSON reader checks GetArrayLength() against 32 before enumerating, and returns false if the property is missing, is not an array, or is too long. Both checks already call CodexDiagnosticPackageFactory for the id rule. The item cap should live there too, as CodexDiagnosticPackageFactory.MaxItems, so one owner defines what a valid diagnostic id list is. The handoff coordinator's evidence check should use the same member. The treatment side has its own protocol class, so it should point at CwdTreatmentBoxProtocol.MaxItems rather than reuse the diagnostic one.

The bounds stay the same: strictly greater than the cap fails, and exactly the cap passes. I still need to confirm the constant's value is 32. The comment that names "32-item" stays accurate for now. Tests should cover a list of exactly MaxItems entries, which is accepted, and MaxItems + 1, which is rejected. That holds on both the normalizer and the JSON path, and the JSON path should reject before any element is read.